The property for the second dose / variable-rate button is misspelled as `BotaoDose2OrTaxaVarida` ("Varida" where "Variada" is meant). The typo is repeated in the central operation views, and the layout code that binds by name uses the same misspelled string. The name should be corrected consistently everywhere, so that it matches the `TaxaVariada` terminology used elsewhere and the string bindings keep resolving.

Right now `ConteudoCentralOperacao` exposes `BotaoDose2OrTaxaVarida`. It builds it from `ComandoTaxaVariada` with the `RootOperacaoTaxaVariada` title and passes it to `MostrarTaxaNosBotoes` through a lambda. The IsoBus, PonteH and Transistor variants each declare the same misspelled property and assign it in both their dose-real and taxa branches. The view builder that calls `CriarBotaoDose` passes the literal "BotaoDose2OrTaxaVarida" as the binding path. Its local variable is already spelled `botaoDose2OrTaxaVariada`, so the inconsistency is visible in that code itself.

I'm renaming the property to `BotaoDose2OrTaxaVariada` in this file, covering both the declaration and the constructor usage. The same rename goes into the three operation views and the binding string, all together. The compiler catches the C# references, but not the string path: a mismatch there would fail silently, leaving the button with no model, so that literal must change in the same step. I considered keeping the old name as an alias, but that would only perpetuate the typo. Any XAML that binds to this property by name probably needs the same update, so I still have to search the project for remaining "Varida" occurrences. A check worth doing is opening each operation screen and confirming the second button still shows its title and reacts to its command.